The client master form's event-handler code refers to its child controls and services by names that no longer match what the rest of the form uses: itemOperations for the add/edit state, _MastersSrvClient for the masters service, ucPOADetails for the power-of-attorney panel, and PrimaryDetail for the main and general client details. As a result the form is out of step with its other partial files and the internal reference number check may never report back. The handlers should use the same members as the rest of the form, with no change in behaviour.

This part of the form holds the event handlers. One validates the internal reference number, one jumps to the tab behind a failed validation control, and one fills the account-code lookup and category defaults when the status changes. Others handle tab switches and the DP combo change. All of them reach sibling controls through fields: baseMode for the form state, model for the service call, clientPowerDetail for the POA panel, and ClientMainDetails or ClientGeneralDetailsControlview for the client details. Elsewhere the form now uses itemOperations.CurrFormState, ucPOADetails and PrimaryDetail. InitializeClient assigns _MastersSrvClient and attaches Master_CheckInternalRefNoCompleted to it, so these handlers are the part that has fallen behind.

The service call matters most. The internal reference check sets IsLoading to true and then calls CheckInternalRefNoAsync. The completion handler that should clear the loading state and report the result is attached to _MastersSrvClient. If the call goes through model, it either does not compile or probably runs on an object with no handler, and the form can stay in its loading state. Calling through _MastersSrvClient puts the request and its completion on the same client.

The details controls need a decision. This file currently treats ClientMainDetails and ClientGeneralDetailsControlview as two controls. The sibling code calls PrimaryDetail.Data.BeginEdit() where one of those used to be, so the details now live on one control, and every access goes there. This covers cAcodeHold.ItemsSource, Data.CAICODE, CCATEGORY, CCUSTOMEREDUCATIONCODE, CCUSTOMERSUBSTATUSCODE, CEMAILADDRESS, ctrlcCpAdharNo, ctrlTxtSurname, ctrlTxtDpRefNo, and, on the general details tab, SetHolderCheckBox and ckBHolder. I could leave a forwarding property with the old name, but that keeps two names for one control, and the next reader would have to check whether they really are the same. A straight rename is easier to follow. I need to confirm that PrimaryDetail really exposes ckBHolder, SetHolderCheckBox, cAcodeHold and the other members named here. If any one is missing, the build will point to it.

Behaviour must not change. The AI code filter stays as it is. NDPID 0 is the default, a BO id of exactly 16 characters after trimming switches to NDPID 1, any other length excludes NDPID 1, and a null BO id keeps the default. In the first status method the "other length" branch assigns the Where result without ToList, while the second method calls ToList. I am renaming receivers only, so that difference stays. The product-number sets, the AddingNew checks, the "46"/"405" rule that sets sub-status "600", and the SMS email copied on each visit to the contact tab all stay the same. Only the object they act on is renamed.

The POA side follows the same pattern. cboDP_SelectedIndexChanged filters MasterPoaID by CTYPEOFDPCODE and FeesCodeMaster by CHOLDERCATEGORY, then refills ctrlHolder and cLookupMostFrCharArrangFeescode. The tab-change handler calls SetHolderCombo, and the validation jump compares against ctrlBtnSubmit. All of these move to ucPOADetails. Any remaining uses of baseMode, model, clientPowerDetail, ClientMainDetails or ClientGeneralDetailsControlview elsewhere in the project also need a look before the old fields can go.

For testing, the first check is that the form builds. After that, a test should enter an internal reference number while adding and press Enter, then confirm that the loading state clears when the check completes. It should change status with BO ids of 16 characters, other lengths and null, and assert which NDPID values the AI code lookup offers. It should pick products "005" and "502" while adding and check that CCATEGORY becomes "Y" and "9". Switching to the general details, POA and contact tabs should focus the expected controls, and changing the DP should filter the POA holder and fee code lists by the selected code.